In the promo-bar item controls and the background image control, local variables have one- or two-letter names such as `q`, `b` and `nw`. These say nothing about what they hold, which makes the handlers hard to read and review. Give them descriptive names without changing behaviour.

In the video promo's Loaded handler, the bound DataContext is cast to VideoPromo and stored in `q`. The handler returns if the cast yields null. If AutoPlay is off, it collapses VidPlayer and shows VidImage. Otherwise it sets the player's Source from VideoUrl and calls Play. The name `q` hides the fact that this is the promo model. The same pattern appears in the internal-link and external-link click handlers, and similar short names occur in the background control (`b`) and in the news-video loading (`nw`).

I am renaming `q` to `promo`, `b` to `bitmap` and `nw` to `newsVideos` in each file. This is a pure rename: the null check, the AutoPlay branch, the visibility toggles, the Uri construction and Play stay exactly as they are. Each rename has to cover every use inside its method so the code still compiles. There is no new behaviour to test; a build plus the existing behaviour staying unchanged is enough.